The solver for the grid-sliding problem sometimes gives the wrong answer. A move slides in a straight line, and the answer is the fewest moves from A to B. When a slide reaches a cell that another slide has already reached with the same number of moves, it stops there. Cells further along that line then get a higher count than they should, or look unreachable. The program must print the true minimum, and it must print a route, cell by cell with 1-based coordinates, whose number of straight segments matches that minimum.

Right now each dequeued cell p gives cost q = cost[p] + 1. The code then slides in the four directions while the next cell's cost is strictly greater than q. So a slide stops at the first cell whose cost is already q or lower. The comment there assumes that the cells past a blocking cell of equal cost were already filled from it. That is false. If cell C got cost q from a vertical slide, C's own horizontal slides hand out q + 1. A horizontal slide from p that ends at C would have given the cells beyond C cost q. So the costs past C are too high. The fix is to let a slide pass through cells of cost exactly q and stop only at a lower cost. Walls are probably encoded as a lower value, so they still stop it. That needs a check. A cell should be enqueued only when its cost actually drops. Otherwise cells already in the queue at cost q would be added again.

Passing through changes what dir means. Each cell the slide touches, including the equal-cost cells, has its dir rewritten to the current slide's back-step. Along one route, neighbouring cells of the same cost can then hold dirs from different slides. Following dir cell by cell could turn sideways without the cost dropping, which gives a route with more segments than the reported cost. I could keep dir only on cells whose cost is lowered. But a cell that a later slide passes through would then still point back along its old slide, not along the line just walked, so it has the same problem.

Instead, the walk back from B keeps its current step and takes a new one only when it steps onto a cell of lower cost. It starts with dir at B. Inside a straight run of equal cost, the direction stays the same until the walk reaches the cell the slide came from. Then it turns at exactly cost drops, so the segment count equals cost[ex, ey]. A test should use a grid where a slide must cross a cell already reached at the same cost from the side. It should check the printed minimum and that the printed route's turns match it.